The signing code in the Xps signature area no longer compiles against the current document-context and signature APIs. The stream checks and reads still use the old usage-area names. The name ISignatureBuilder is now ambiguous. A fully qualified call into the client signature extensions also needs a look. The code should build again and behave exactly as before: a context that was already prepared for signing is skipped, and merging works on a copy of the document's original content stream.

The signing-context code returns null when `context.StreamExists(DocumentUsageArea.Signature)` is true, because that means the context was prepared earlier. The merge path copies `documentContext.GetStream(DocumentUsageArea.Default)` into a memory stream so the document's own stream stays untouched. The usage-area members now appear to be `Signatures` and `Original`. The rotation code likewise moves from `Main` to `Original`, so the old `Default` and `Main` both probably land on `Original`. I still want to confirm in the enum that `Original` is the unsigned content stream the merge expects, not some derived stream. I only map the names. The early return and the in-memory copy keep their meaning. A test should check two things: preparing the same context twice yields null the second time, and merging leaves the original stream's bytes unchanged.

`ISignatureBuilder` is ambiguous, probably because another imported namespace now exposes a type with that name. I could qualify every use, but a single using-alias pointing at `Welletec.Pilot.XpsRender.Signatures.ISignatureBuilder` is less noisy. The client signature file needs the same alias. The call written as `Pilot.Client.Signature.NSignatureExtensions.ToXpsSignatureDefinition` starts from `Pilot`. Inside this namespace it is unclear where that first `Pilot` segment resolves, so I shorten it to `Client.Signature…`, which finds `Welletec.Pilot.Client` from the enclosing namespace. Other users of the old enum member names probably need the same update.